The tap-and-girls-earn test sits in OwnClassesTests, which is meant for unit checks of our own classes. It is really a TopScene scenario: it loads the scene and taps and waits. It belongs with the other TopScene scenarios, so the general class stays focused and the TopScene behaviour is covered where the rest of that scene is tested.

TapAndGirlsEarnThePartyPpsAndHitTheEnemy loads TopScene after NewSave and SetOpeningViewed, and sets enemyMaxHp to 1000 so the enemy survives. It then taps the background, waits 1.2 seconds, and checks gold, enemy damage, girl 1's total damage and the header label. That scenario now belongs in a TopScene test class that has its own Start and Relaunch helpers. Relaunch resets the one-per-run flags. This matters more now that BattleMemberController.Initialize calls UserData.GetApplicationDownPoint, so offline gold can be added at the first screen. Counter also saves on every gain instead of every few seconds.

An enemy HP of 1000 may not be enough to keep offline damage from killing it, and then its treasure would be added. The baseline gold may also already include offline earnings. So I delete the test here rather than patching it in place. Its replacement should start at the boss with a large saved HP, or read the baseline after the load. It should still check that one tap earns the party's PPS and that girl 1's damage equals PPS.